The E-price helper puts the newly built E price into a local variable that it uses only once, and then returns that variable. It should return the created price directly. This is a tidy-up for readability, and callers must see no change in behaviour.

At the moment the method calls ProductDefinitionFactory.CreatePrice with three arguments: lPrice.CurrentPriceCents minus the product of those cents and ePriceFactor cast to long, PriceType.E, and lPrice.Currency. It stores the result in newEPrice and returns it on the next line. Nothing else reads that local, so it adds a name and a blank line without adding meaning. I want to return the factory call directly and keep the expression exactly as it is. The comment above it already explains the truncation toward zero and the default factor of 1, and it stays next to the expression it describes.

Since this is a pure inline, the arithmetic, the cast and the currency handling do not change. Nothing else in the file needs to change. If tests exist, they should keep confirming that 10000 cents with factor 0.2 gives 8000, that the default factor gives 0, and that the type is E with the original currency preserved.